The Schedule SOLRENEX calculations and screens for S corporation shareholdings (and, the same way, for partnerships) do not work on their stored rows. The code looks up, reads and updates those rows by a key column, me_scorp_sch_PSIID (and me_pship_sch_PSIID), that does not match the SOLRENEX tables' key. As a result, rows synced from Form 1120S K-1 data are not found or updated, apportionment amounts are not written back, and the grid and edit dialog cannot load or save a selected record. Every SOLRENEX query should use the tables' real key, so these records round-trip correctly.

Right now the S corporation part of the SOLRENEX calculation starts by selecting me_scorp_sch_PSIID, me_f1120_share_in and k1_form_1120s_id from me_scorp_sch_SOLRENEX, and reads the first column into strScorpIDVal. For each K-1 with both a form id and an EIN, it looks up an existing row by EIN and form id. If there is none, it takes the id from insdt, otherwise from chkdt. It then updates that row's share fields where me_scorp_sch_PSIID matches. A second pass selects the key with me_f1120_share_percent, applies GetOverRideAmount against "me_scorp_sch_SOLRENEX", computes the source income, deduction and Maine income amounts, and updates again by the same key.

The cause is the column name. Each of these tables is named with the SOLRENEX suffix, and the key the rest of the code expects is probably the table name plus "ID", so me_scorp_sch_SOLRENEXID and me_pship_sch_SOLRENEXID. The PSIID spelling probably doesn't match anything in these tables. That makes the selects return no usable key column and the row lookups by name fail. Convert.ToInt32 on insdt or chkdt can throw or never get a value. The updates keyed on PSIID match no rows, so the apportionment results never land. I need to confirm the storage definition uses the SOLRENEXID name before relying on it.

I could alias the column in each select so the reads keep working, but the where clauses in the updates and in the dialog's load query would still name a column the table doesn't have. Aliasing would also leave two names for one key. The clean fix is to name the real key everywhere: in every select list, every row indexer, and every where clause that touches these two tables.

This isn't only in this calculation. The same wrong name sits in several other places. One is the partnership calculation, which selects and updates me_pship_sch_SOLRENEX by me_pship_sch_PSIID. Others are the S corporation form code that saves the residency and composite checkboxes, loads a selected record and rebuilds the grid whose hidden ID column feeds edit, save and override. Another is the detail read that builds strCmd45 from an integer record id. All of them have to move together. If the grid filled ID from one name and the save used another, the mismatch would simply move elsewhere. I'll search the whole project for remaining PSIID references against the SOLRENEX tables, and check the insert path that fills insdt so it reads back the new key. I'll also check that GetOverRideAmount, given the table name and id, looks overrides up by the same key.

A few edge cases need attention. When neither lookup finds a row, intScorpID keeps whatever it held before. I'll check how the insert path behaves once the key name is right. The second pass uses BraneNo.FormatInt rather than Convert.ToInt32, so a missing value there quietly becomes whatever FormatInt returns instead of throwing. A wrong key could therefore hide there, which is one more reason to fix the name rather than loosen parsing. K-1 rows lacking a form id or EIN are still skipped, and nothing about that condition changes.

A test should run the calculation with one 1120S K-1 that has an EIN and form id. It should then check that exactly one me_scorp_sch_SOLRENEX row exists, carries the synced share fields, and holds the computed me_solrenex_source_income, me_solrenex_source_deduction and me_solrenex_maine_income_amount. Running the calculation a second time should update that same row rather than add another. A matching partnership case should pin down me_pship_sch_SOLRENEX. On the form side, the grid's ID cell should hold the stored key, and editing that row should load and save its fields.